When the play harness shows an object, its rotation sometimes prints as "-0.00" (for example "turned (-0.00, 90.00, 0.00)"). Tests then have to copy that sign, and it breaks as new tests are written for booth setup and placement. Near-zero angles should print as plain "0.00", so that expected transforms read cleanly and compare reliably.

The room test MasterClientSpawnsTheBoothItems expects Chair, Table and Screen to show "turned (-0.00, …)" even though their x angle is zero. That sign probably comes from the Euler conversion returning a negative zero or a tiny negative value that rounds to "-0.00" when formatted to two places. It is noise, and the new exhibitor tests for dragging, scaling, turning and saved placement all write their expectations as "(0.00, …)". So I am fixing the output: the show formatting should turn any value that rounds to zero into a plain "0.00". Keeping the sign and matching it in every test would only spread an accident of floating point into each expected string.

Once the formatting is fixed, this test's three expected lines need to drop the minus sign, and nothing else in them changes. Genuinely negative values, such as -1.00, must still keep their sign, so the fix has to clamp only values that round to zero. The other places in the project that print vectors still need a look to make sure they go through the same formatting.